The schedule helpers (listing a schedule's fields, finding one by parameter, get-or-add a field by parameter name, and finding a schedule view by name) sit in a file whose main job is unrelated, such as exposing the schedule filter labels. They should live with the other element-query helpers so they are easier to find and maintain. Behaviour and call sites must stay exactly as they are.

Today this static class holds four extension methods next to the `ScheduleFilterLabels` property. `GetScheduleFields` lazily yields `GetField(i)` and re-reads `GetFieldCount()` on each step. `FindScheduleField` returns the first field whose `ParameterId` equals the given id, or null. `GetOrAddScheduleField` resolves the parameter through `doc.Parameter(paramName)`. It returns null if that parameter is missing or no longer a valid object, and otherwise reuses a matching field before it calls `AddField`. `FindViewSchedule` calls `TryFindFirstScheduleByDocumentAndNameInternal<ViewSchedule>` with no filter and `ignoreCase` set to false, so the name match is case-sensitive. I am moving these into a partial element-query class in its own file. I will copy the bodies as they are, doc comments included, so nothing changes about being lazy, returning null, or avoiding duplicate fields.

These are extension methods in the same `alleBex` namespace, so callers using instance syntax should still compile without edits. Anyone who calls them through the old class name would break, and I need to search for that. The moved code needs `Parameter` and `TryFindFirstScheduleByDocumentAndNameInternal` to be reachable from the new class, so the new file defines both. I still have to check that no second definition of either is left somewhere in the partial class. Same-signature duplicates would clash or make extension calls ambiguous. Tests should confirm four things. An unknown parameter name yields null. A second `GetOrAddScheduleField` call returns the existing field instead of adding another. `FindScheduleField` returns null when no field matches. `FindViewSchedule` stays case-sensitive.